The French doc comments and region names across the game's object classes, including the enemy template class, have lost their accented letters. Words read "dfinit", "tre", "Mthodes", "reprsentation", so IntelliSense tooltips and generated XML docs are hard to read and look broken. A few comments also carry plain typos, such as "l'ojet" and the garbled sentence about overriding the enemy's life. I want the accents back in every affected comment and region name, those obvious typos fixed, and the files saved so the characters survive future edits. The code itself must not change.

In the enemy template class, every summary on TypeBouclier, OverrideVie, Vie, TypeArme, NiveauArme, TypeDegat and PeutEviterTir, the "Mthodes" region name and the ToString docs have missing letters where é, è, ê or à should be. Other classes in the same namespaces have the same damage: Element2DOptions, EnnemiRobot, EnnemiTourelle, GroupeSoutiensBoss, ObjetPollen, ScoreTimeSpan and probably more. Only accented characters are gone and ASCII text around them is intact, so the likely cause is a file once saved or converted in an encoding that dropped non-ASCII bytes. Nothing executable is affected. Comments and #region labels don't reach the compiled output, though doc comments do reach the XML documentation.

I'll restore each word by hand to its accented French form rather than translate the comments to English, even though some comments, like the XML-building note, are already English. Translating would be a much larger, riskier rewrite than a targeted repair. While I'm in these lines I'll fix the typos a reader trips over. The OverrideVie summary becomes "si la vie doit être modifiée", "ojet" becomes "objet", and in the other files "raupport", "Obient", "Intcialise" and the stray "l;'" get corrected. The important part is saving every touched file in an encoding the compiler and editors agree on, probably UTF-8. Otherwise the accents will vanish again on the next edit.

Code must stay identical, so member names, attributes such as ContentSerializer(Optional = true), and the ToString body stay untouched. A compiled build should be unchanged. Only the generated XML documentation should differ. A useful check would scan source files for the known broken fragments ("dfinit", "Mthodes", "Proprits") and confirm the files decode cleanly as UTF-8, so the regression gets caught if it recurs.